When the report caption is built with a null filter, or with a filter that has no month or year, it throws instead of returning a caption. The date part of the caption already tolerates a null filter. The location and month parts should do the same and simply be left out when their data is missing.

The date checks earlier in the method null-check filter_data. The location check and the month/year check after them dereference it directly, and the comment there even says a null filter throws. The location condition reads filter_data.location before anything guards filter_data, so a null filter fails there when the company setup is multi-location. The month condition calls ABConvert.ToInt32 on filter_data.month.value and filter_data.year.value, so a missing month or year object also fails. I'll add a guard at the front of each condition, following the (object)x != null style already used for location. Wrapping the whole tail of the method in one if would also work, but per-condition guards match the existing date checks and keep each part independent.

In the location condition, the filter_data check goes before the GetCompanyGeneralSetup call, so a null filter skips the company setup lookup entirely. The month part still needs both values to convert to nonzero.

Tests should cover a null filter, a filter with a null month or null year, and a fully populated filter. The first two should return a caption without the location or month parts. The last should produce the same text as before.